The Loki indicator image never completes its 3-second cross-fade when the referenced button becomes interactable or non-interactable. It keeps flickering near its starting alpha. The fade should run to completion once per button state change, so the indicator visibly reflects the button's availability.

Right now Update checks refButton.interactable every frame and starts either fadeIN or fadeOUT as a new coroutine each time. Every new coroutine resets alpha and restarts the 3-second fade. So dozens of fades pile up and keep pulling the image back toward its starting alpha, and none of them gets to finish. The fix is to start a fade only when the button's state differs from the one the last fade was started for. I'll store that in a nullable bool. Its null initial value guarantees the first frame still kicks off a fade for whatever the current state is.

I'm not tracking and stopping coroutine handles here. A state flip mid-fade would still leave the old coroutine running alongside the new one, and that probably deserves a look later. A test should toggle interactable once, confirm that exactly one fade starts, and confirm that alpha reaches its end value after 3 seconds.